The install location panel crashes when the chosen path has no drive letter. Typing an empty path, a relative path or a network share makes the free-space label throw, and clicking Next throws again instead of showing a message. The panel should show no free space for such paths and should refuse to continue, telling the user the installation path must be a full path on a drive.

Both `SetAvailable` and `ValidatePanel` pass `Path.GetPathRoot(location_box.Text)` straight to `new DriveInfo(...)`. For a relative path the root comes back empty. For a share it is a `\\server\share` root, which `DriveInfo` does not take. For empty text the root call can fail itself or return null, depending on the runtime. In each case an `ArgumentException` (or `ArgumentNullException`, which derives from it) escapes. `SetAvailable` probably runs on every edit of the box, so the panel can fail while the user is still typing.

I could check the path first, with something like `Path.IsPathRooted`. But that accepts roots like `\` and UNC shares, which `DriveInfo` still rejects. So I wrap the construction in a `catch (ArgumentException)` and let `DriveInfo` decide what counts as a drive. In `SetAvailable` the catch blanks the label. In `ValidatePanel` it shows "The installation path must be a full path on a drive!" and returns false, before the free-space comparison against `_total_space`. The test should use a relative location that still ends in the product folder, so that the earlier checks pass and exactly this one message appears.